The trace manager in the tracing log provider no longer builds against the current CategoryTraits enum. Its members are now named Service and SanityCheck, not StoreService and VerificationSanityCheck. Service tracer detection and log file routing need to follow those names. Service logs should still go to the StoreService folder and sanity-check reports to the verification folder, so existing log locations stay the same.

SblTraceManager refers to CategoryTraits in three places. IsSblServiceTracer compares the category of the tracer's "Traits" property with CategoryTraits.StoreService. The category switch that picks a directory and file name has cases for StoreService and for VerificationSanityCheck. The enum members now seem to be called Service and SanityCheck, which breaks the build. Other files in this change are adjusting to reworked shared contracts as well, for example by adding using aliases to resolve ServiceTimeoutType and SessionType. So I'm treating this as a rename to follow, not a change in behaviour.

I'll point all three references at the new names and leave the bodies alone. The directory literal "StoreService" stays, because it is an on-disk folder name and changing it would move existing logs. The file name patterns and the casts to IServiceTraits and ISanityCheckTraits also stay. The IsSblServiceTracer cast still assumes "Traits" holds an ITraits, as its comment warns, and I am not changing that. I should search the rest of the solution for any other uses of the old member names. I also need to confirm that the enum's underlying values did not move, in case categories are persisted anywhere. A test should check that a Service-category tracer is detected as a service tracer and logs to StoreService/{ServiceType}.log, and that a SanityCheck tracer writes its _Sanity_ file into the verification folder.